The result screens drop a leading digit when a number lands exactly on a power of ten. A clear time of exactly 100 seconds, a coin count of exactly 10 or 100, or a stored high score of exactly 100 or 1000 is drawn as though the top digit were not there, so 100 looks like "00" and 10 like "0". This affects both the large stage-result display and the smaller summary panel. Players should see every digit of these values at these boundaries, just as they do for any other value.

These screens draw numbers one digit at a time from the stageNomImg sprite sheet. Each digit is a 35-pixel-wide cell chosen by a division or modulo, such as TIMER.timeSec / 100 for the hundreds and TIMER.timeSec % 100 / 10 for the tens. Each higher digit is drawn only when its guard passes, and those guards are strict comparisons: TIMER.timeSec > 100, timer.coin > 10, SAVEDATA.hiscore[NowStage] > 1000, and so on. The idea is to suppress leading zeros, but a strict comparison also suppresses the digit when the value equals the threshold. At exactly 100 the hundreds digit is 1, not a leading zero, yet it is skipped.

The cause is the same off-by-one in every block. A value has a hundreds digit as soon as it reaches 100, not only after it passes 100. So each guard should be inclusive: >= 100, >= 10, >= 1000. I am keeping the per-digit sprite layout rather than formatting the number into a string. The drawing depends on fixed positions such as sride + 395 and num + 20 / num + 35, and on half-scale versions in the summary panel, so the smallest correct fix is to correct the conditions and leave the positions and source rectangles alone.

I need to go through every place this pattern appears, not just the first one I notice. That covers the timer's hundreds digit in the large result view, the hundreds and thousands of the high score, and the hundreds and tens of both the timer and the coin count in the small panel. The outer caps stay as they are (TIMER.timeSec <= 1000, timer.coin <= 1000, SAVEDATA.hiscore[NowStage] <= 10000). Any remaining guard in these blocks that I do not touch should still be checked for the same strict form.

For edge cases, values below 10 still fail every guard, so they show only the lowest digit. That digit is probably drawn without a guard, which I should confirm. Values such as 9 and 99 stay unchanged. Values strictly between the thresholds already passed the old guards and behave the same under the new ones. The only inputs whose output changes are those exactly equal to a threshold, and for those the digit index works out to 1, which is a valid cell in the sheet. The high-score comment notes that the hundreds digit of the stored value is the tens of seconds, so the stored value uses a finer unit than seconds. The change does not alter that interpretation.

A test should pin down the boundary values directly. It should set the clear time to exactly 100, the coin count to exactly 10 and then 100, and the stage high score to exactly 100 and 1000. It should then check that the leading digit is drawn, taken from the source rectangle at offset 35 times 1, alongside the lower zeros. It should also check that 9 and 99 still render without a spurious leading zero. Since this is draw code, the test probably needs to capture the sprite calls or the source rectangles instead of inspecting pixels.